The launch coroutine in ObjGeneratorInThisSlotToLaunch is hard to read, and so are a few neighbouring gameplay scripts. In one method, the destroy-reset block looks up the ChipStateController twice under two near-identical names (chStateContr and chStateCont). It also stores the destroy state in a local named like a type, DestroyState. The booster that gets spawned sits in a variable called pa. Please tidy these names and drop the redundant lookup so the intent is clear at a glance. Behaviour must stay exactly the same: the same state reset, the same booster creation, the same collapse call.

Right now the method calls Generate, then gets the ChipStateController from mFieldObject into chStateContr and reads its DestroyState into a local that is also named DestroyState. If that state is present, it calls GetComponent<ChipStateController>() a second time, into chStateCont, and passes the result to Initialize before setting destroying to false. Both lookups run on the same object, so the second one only adds noise, and two names that differ by one letter invite mix-ups. I'll keep a single stateController, rename the local to destroyState, and pass stateController to Initialize. It is the same component as before, so the reset behaves the same.

Later in the launch path, pa holds whatever FieldAssistant.main returns: AddFreeBirdFromPosition when boosterPrefabName is exactly "Ladybird", otherwise AddPowerupFromPosition. Its FieldObjectAnimation is then read, and it is wrapped in a one-item list for CollapsePowerupsAndContinue. Renaming it to booster matches the surrounding comments, which already call it the booster. Nothing else in the logic changes, including the colorToCreate value of -1 and the order of the log lines. I'll leave the Russian log strings untouched, since other tooling might match on them.

The same kind of cleanup belongs in the neighbouring scripts. In PlasmaChip, targChChipType becomes lineBombType, o becomes powerup, an unused lastSlotPos goes, and the lerp and GetMovingTime lose their pass-through temporaries. In BlockMovingTeleport, an oldSlot that is captured but never used goes. In LevelStageChoicer, a redundant cast goes. In FieldObjectAnimation, I'll drop a ToString on what is already a string and rename spd to speed. That parameter rename only changes the parameter name, so callers need a check only if they use named arguments. None of this needs new tests. A quick play of a launch generator, covering both the Ladybird and the powerup paths, should confirm that the destroy state still resets, destroying clears before the delayed Hit, and each booster still collapses on its own.